The live-results connection always goes to one fixed address written into the code. That makes it hard to point the app at another server, such as a test or staging instance, without rebuilding. The address should come from a user setting whose default is the current one. The live connection should also keep working with the newer Socket.IO client library the project is moving to.

Right now `WsLiveInterface` builds its `SocketIOClient.SocketIO` from a hard-coded URL string. It passes the session id and token as a list of key/value pairs, and it sets the System.Text.Json serializer afterwards through the `Serializer` property. The "resend" handler is a plain lambda that invokes `OnResend`. I want the URL to come from the app settings instead, so I add a user-scoped string setting whose default is today's address. Existing installs then behave exactly as before.

While touching the constructor, I also adapt to the newer SocketIOClient API. It takes a `Uri`, query parameters as a `NameValueCollection`, and serializer registration through a services callback using `AddSystemTextJson(SerializerOptions)`. Event handlers must return a `Task`, so the resend handler returns `Task.CompletedTask`. I could keep the old serializer packages, but the new API appears to replace them, so their usings go away.

One edge case is a malformed URL in the setting. `new Uri` throws there, before the connect try block, so that failure is probably worth a look. Tests should pin down that the configured URL is used, that the session and token query values are sent, and that a "resend" event still raises `OnResend`.